Paths driven by the Waypoints component come out wrong in three ways. A position asked for at a given distance along the baked path lands in the wrong spot inside a segment, so anything moving along it stutters. Loading a saved path file throws if the file ends with a newline, and the numbers are read with the machine's locale, so a file written with '.' decimals fails or misreads on a comma-decimal system. The gizmo for baked points also draws a stray line from the world origin. All three should behave correctly whatever the file ending or locale.

The interpolation loop walks the baked points, adds each segment length to wayLengthCounter, and as soon as the counter reaches waypathLength it returns a point. Today it returns p0 plus the segment direction times the overshoot, wayLengthCounter minus waypathLength. The overshoot is measured back from p, not forward from p0, so the result is mirrored within the segment: a target just past p0 comes out near p, and a target just short of p comes out near p0. The correct point is p minus the direction times the overshoot. I could also write p0 plus the direction times the segment length less the overshoot, but stepping back from p uses the values already in hand and matches how the overshoot is defined. The same formula is wrong in WaypointsFromAnim, so I fix it there too to keep the two identical.

GetPathInFile splits the text asset on '\n' and expects every line to be "label:x|y|z|qx|qy|qz|qw". A trailing newline yields an empty final line, and splitting that on ':' leaves no [1], so it throws. Trimming the end of the whole string before splitting drops any trailing newlines and whitespace, keeping the format check strict for real lines: a line in the middle without ':' still throws, which is what the doc comment should now say. ParsePath reads the same format and gets the same trim.

The floats are parsed with float.Parse and no culture, so they follow the current culture's decimal separator. The writer in PrecalculatePath builds the line by string concatenation, which is also culture-dependent; that is being switched to an invariant format, so both readers here must parse with CultureInfo.InvariantCulture or a file baked on one machine breaks on another. Making only one side invariant would just move the mismatch.

DrawBakePoints starts p0 at Vector3.zero, so the first segment it draws runs from the origin to the first baked point. Starting p0 at _bakePoints[0] fixes that; the first iteration then draws a zero-length line from that point to itself, which is harmless. I keep Vector3.zero as the fallback when the list is empty so the index is never out of range, though the loop then draws nothing anyway.

A test should ask for a distance a quarter of the way into a known straight segment and check the returned point is a quarter from its start, not three quarters, and ask for exactly a baked point's cumulative length and get that point back. Loading should be checked with a file ending in one or more newlines and with the current culture set to a comma-decimal locale, expecting the same positions and rotations as under an invariant culture.